The per-ship config section hardcodes its limits. Cargo columns are capped at 12, rows at 10, and the shape values (Width, Length, Scale) are clamped to 0.5–2. The same bounds presumably live, or should live, next to the hold-resizing and ship-shape logic. When those places disagree, the config accepts values the runtime rejects, or the reverse. Each limit should be defined once, so the settings and the code that applies them always agree.

Today the config class passes literal bounds into KeelSetting.Integer for Cargo Columns (1 to 12) and Cargo Rows (1 to 10). The shared Shape helper passes 0.5f and 2f into KeelSetting.Number for Width, Length and Scale. Those literals are a second copy of rules that belong to the hold and the shape. HoldSize already owns sizing logic such as NeededAtLoad and Resolve, and the catalog is moving its ZDO key strings onto HoldSize too. So I give HoldSize MaxColumns and MaxRows, give ShipShape Minimum and Maximum, and have the config read from them. I leave the lower bound of 1 for cargo as a literal, since it is a floor and not a tunable cap. I could have kept the numbers here and had the runtime read the config, but the limits describe the model, not the settings UI, so they belong with the model.

HoldSize.MaxColumns and MaxRows need to be 12 and 10, and ShipShape.Minimum and Maximum 0.5 and 2. That keeps the accepted ranges unchanged for existing config files. I still need to check whether HoldSize.Resolve or the scaling code clamps with its own literals and point those at the same constants. A test should assert the constant values and that the settings' ranges equal them.